The communication library no longer builds against the current shared core libraries. Their queue pop methods, message factory and async-mode type have changed signature, and a few common type names are now ambiguous between imported namespaces. Because of this, nothing in the project compiles, and it cannot be exercised end to end. I want it to build again with exactly the runtime behaviour it has today: same queue draining, same keepalive framing, same async flags per command. That would let a loopback test suite start the real communication core, discover simulated devices and check that TCP requests are acknowledged.

Right now the device communication loop drains its inbound queue with `from_core_reader.Pop(ref data)`. The keepalive path builds its message with `MsgFactory.Create_GetStreamingStatus(..., ref snd_msg, ref snd_len, ref rcv_len)`. Every command builder fills a work item with `new AsyncModeMan(a, b)`, using two booleans. The shared libraries now declare the pop target and the factory's outgoing message buffer as `out` parameters. `AsyncModeMan` now takes a third argument. None of these call sites compile any more. The sibling multicast, discovery and broadcaster files fail in the same way and need the same treatment.

Moving from `ref` to `out` at the pop sites is mechanical. The local is already set to null before the call, and the `if` still guards on the returned bool. Handling and clearing only happen on success, so the flow is unchanged. One point matters: with `out`, the callee must assign the variable, so a failed pop can no longer leave a stale reference there. That is fine, because we never touch the variable on failure. For the keepalive, only the message buffer becomes `out`. The length and receive-size arguments stay `ref`, so the factory still reads them and writes them back. The sequence-number wrap right after that call is untouched, so keepalive ids still stay in the range the comment describes.

For `AsyncModeMan`, I pass `false` as the new third argument at every construction site. That covers the plain all-message cases, the change-page case that ORs `bChangePage` with `bAllMsg`, and the one that forces the first flag to `false`. My intent is to keep the old semantics. I still need to confirm in the shared library that `false` matches what the two-argument constructor used to do. I prefer an explicit argument at each site over adding a default in the shared type, so each command shows its choice. If a future command needs the new option, it can opt in locally. I also keep the existing first two arguments exactly as they are, including the change-page override.

The name ambiguity comes from importing both `XF_CoreCommon` and the newer namespaces (`XF_CoreShared`, `RenmeRel.Messages`, and `XF_CoreMessages` elsewhere). `ErrorLog`, `FWType` and `GetRTBlockInfoMan` now probably resolve to more than one type. Rather than fully qualifying every use, I add file-level aliases that pin them to `XF_CoreCommon`, matching how `ProtocolType` and `GetRTInfoMan` are already aliased here. In the sibling files, `using XF_CoreCommon.WCommon` and `using XF_CoreCommon.CommonMsgWrapper` have to become `using static`, because those names are types, not namespaces. This file already uses the static form for `WCommon`.

Some parts I leave alone on purpose. The pointer fields on the work item (`errlog`, `rcv_protocol_type`) keep their current assignments. The receive buffer allocation stays sized from `rcv_len`. I am not reworking the unsafe handling as part of a build fix.

A test should pin down observable behaviour rather than compilation. It should start the real communication class on loopback, post network info and broadcast parameters, and run discovery against two simulated devices. Each device's serial number, address, name, default port and firmware revision should come back intact. A second test should connect to one device, send a request and see it acknowledged, along with the bytes the device actually received. Together these exercise the popped queues, the factory's `out` buffer and the async framing flags.